The auth manager client keeps four result codes as hard-coded hex literals: null handle, invalid arguments, HTTP request already sent, and HTTPS trust error. Readers cannot easily tell which native error each one stands for, and the copies can drift from the shared error definitions. Each code should be tied to its named error so its meaning is clear and stays in sync.

At present NullHandleResult, InvalidArgsResult, HttpAlreadySentResult and HttpsTrustErrorResult are bare literals: 0xFFFA, 0xFFFB, 0xFFF4 and 0xFE7E. The summary comment explains their behaviour by number: the 0xFF00–0xFFFF range gives ConnectionException, and 0xFE7E gives HttpsTrustException. The AMErrors definitions probably already name these codes as AM_ERROR_INVALID_HANDLE, AM_ERROR_BAD_PARAMETER, AM_ERROR_UNSUPPORTED_CALL_SEQUENCE and AM_ERROR_HTTP_SERVER_CERTIFICATE_NOT_TRUSTED. Referring to those names makes it clear which native condition each private constant mirrors and keeps one source of truth.

I keep the private constants rather than writing AMErrors members at each use site. That keeps call sites unchanged and keeps the local names, which say what the client means by them. I still need to check that each AMErrors member has the value the literal had and is a compile-time uint constant, since the mapping to exceptions depends on the exact range. The comment stays valid as long as the values match. Existing tests should pass unchanged. A small check that each constant equals its old hex value would pin this down.